In the Bluetooth trip-upload controller, sensor channel names are reached through a longer `Utils.Sensors` qualifier in several places: the trip settings, the per-reading data points and the alarm events. The rest of the codebase refers to the same names more directly. This mix makes the code harder to read, and it ties the controller to the `Utils` path, which gets in the way of tidying that area. The controller should refer to the sensor names the same way the rest of the code does. Uploaded trips must keep tagging settings, readings and alarms with exactly the same channel names as today.

The controller labels channels in three places. In trip setup, the humidity setting gets Sensor1. The temperature setting gets Sensor2 when Channels is 2, and Sensor1 otherwise. When parsing data points, the first-channel reading is created only when Channels is 2, and it is tagged Sensor1. The second-channel reading gets Sensor2 on a two-channel device and Sensor1 on a single-channel one. For alarm packets, the channel comes from bytes[tripDataOffsetAlarmChannels]: 0 maps to Sensor1 and anything else to Sensor2, and a single-channel device is forced back to Sensor1. Every one of these spells out `Utils.Sensors`.

Nothing here is wrong in behaviour. The issue is only how the names are reached. Since no other file needs to change, `Sensors` is probably already resolvable in this controller, perhaps through an existing using directive or the enclosing namespace. I still need to confirm that before I edit. I will also check that there is only one `Sensors` in scope, so the short name cannot bind to a different type than `Utils.Sensors` does today. I could add a using alias or a static import so the code says just `Sensor1`. That would spread the change beyond these references and make the channel-name origin less obvious. Dropping the `Utils.` prefix is the smallest edit that matches the surrounding code.

The conditional logic stays exactly as it is. That covers the Channels == 2 ternaries, the alarm-byte comparison against 0, and the single-channel override. Only the qualifier on each name changes. Edge cases are therefore the existing ones: single-channel devices must still report everything as Sensor1, and the alarm byte must still map only 0 to Sensor1. I will search the rest of this file for any remaining `Utils.Sensors` use so the file ends up consistent.

A test should pin down the channel names. After building a trip, the humidity and temperature settings should carry Sensor1 and Sensor2 for a two-channel device, and both should carry Sensor1 for a one-channel device. Parsed data points should be tagged the same way. Alarm events should map alarm-channel byte 0 to Sensor1 and a non-zero byte to Sensor2, with one-channel devices always giving Sensor1. If the project compiles and these assertions hold, the short references resolve to the same values as before.